Several integration tests in this suite each build the same fixture by hand. One fixture is a document with a level, a one-foot-wide wall and an 8 × 10 ft room beside it. Another is a virtual grid of placeholders. The copies drift apart and make each test hard to read. The dialog-rules test for areas and floor levels should reuse the room-and-wall setup the areas calculator tests already have. The test should keep the same meaning and result.

The test TheRulesChosenInTheDialogAreUsedByTheUpdatesOfAreasAndFloorLevels builds its own Document and UIApplication, a Level at 0, and a "1ft" WallType of width 1. It places a wall along y = -0.5 from x 0 to 10, then builds a Room from four lines around (0,0)–(10,8) with heights 0 and 9. The areas calculator tests probably build this same room-and-wall fixture. I want a single shared builder, which I expect as AreasCalculatorTests.RoomWithWall returning doc, uiApp, level, wall and room as a tuple. Other test files are moving to shared helpers in the same way, such as WithBody and the grid-in-browser setup. Another option is copying the fixture into a base class, but a static helper returning a tuple matches how the neighbouring tests are done.

This test does not use the level, so it discards that element. Once the Room construction is gone, the Autodesk.Revit.DB.Architecture using is no longer needed here. I still need to check that the helper builds exactly the same geometry: wall offset, room extents and the 0–9 height. The test adds the Openings Area, Floor Level and Floor Rough Level parameters to the room afterwards. The helper must not already add them, or the test would get duplicates. The test's assertions should stay the same and still pass.